The column header rows of the data grids in the operation forms size themselves to their content. With wrapping header text, they end up at different, sometimes awkward heights from grid to grid and form to form. We want every grid's header row at one consistent, predictable height across the application, so the screens look uniform and the headers stop jumping in size as columns or text change.

Right now both dataGridViewForChoose and dataGridViewChooseed set ColumnHeadersHeightSizeMode to AutoSize. Their header style also sets WrapMode to True. So the grid computes the header height from the header text and the column widths, and a narrow column or a longer caption makes the header row grow. The same pairing of AutoSize with wrapping headers sits in many other forms: dataGridView_OLD, dataGridView_formulaInfo, dataGridView_midubiao, dataGridView_sechabiao, dataGridViewMain, dgv and others. That is why heights differ between screens.

My fix drops the AutoSize mode and gives each grid a fixed ColumnHeadersHeight of 32. I am doing it in the designer initialization for every affected grid, not in a runtime helper. That keeps the designer as the single source of truth, and these forms already keep their grid styling there. Without AutoSize the mode probably falls back to the default, which I believe lets the user resize the headers but no longer auto-fits them. I still want to confirm nothing in the code-behind sets the mode back to AutoSize.

The edge case is a long caption that wraps to more lines than 32 pixels can hold. It will be clipped, so I need to check the header captions and fonts on these grids. To verify, I will open each form and confirm the header row is 32 pixels tall after columns are added and data is bound. It should stay that height when columns are resized, with captions still readable.